The configuration manager form uses meaningless local names such as `str`, `obj2` and `flag`. Because of them, the constructor, the Create-button enablement check, the delete handler and the load handler are harder to read than they should be. A reader has to work out that `str` is always a configuration name and that `flag` decides whether Create is enabled. I'd like these locals renamed to say what they hold, so the form is easier to maintain. Behaviour must not change at all: the same list contents, button states, deletions and message texts.

In FUserCfg the constructor fills m_listBox with every entry of m_cfgs.Configurations, using a loop variable named str. The Create-enabling logic starts a bool called flag as true only when m_textBox.Text is non-empty and HasCfg returns false. It then walks m_listBox.Items as obj2 and clears flag on an exact ToString match before assigning it to m_buttonCreate.Enabled. The delete handler returns early when there is nothing to act on. Otherwise it reads the selected item into str, passes it to DelCfg and removes it from the list. The load handler keeps str outside its try block so the catch can put it into "Failed to load configuration: " and the success path into "Configuration: ... loaded". None of these names describe their role, and the existing comments have to make up for that.

This is a pure rename. str and the loop variable become name because each one holds a configuration name. flag becomes canCreate because it is exactly the Create button's enabled state. obj2 becomes item because it is one list-box entry. I'm keeping obj2 typed as object and keeping the ToString comparison, because changing the type or the comparison would quietly alter behaviour. The same goes for reshaping the loop into a LINQ Any call. Renames are purely local, so nothing outside these methods needs to change.

The edge cases that matter are the ones the comments already describe, and they must survive as-is. In the load handler, name must stay declared as "" before the try. With no selection, the ToString call throws and the failure message still shows an empty name. The duplicate check stays exact and case-sensitive. I'm not changing that behaviour here, only the identifiers, so the message strings and control flow stay the same. A test, if there were one, would pin down exactly that. Create is disabled for empty text, for a stored name and for a listed name. Delete removes both the stored and the listed entry. A load with no selection shows the failure message with an empty name.